Two problems in the G2 element assembly. Joint elements (strengthless or shear joints) are built from the node count where the current level belongs. Plate hinges found at an edge's end node never reach their domain's element collection. Later analysis steps therefore work with wrong joints and miss hinges.

In the joint-forming loop I pick the element type from domTyp ("JointFlow" gives Strengthless, otherwise ShearJoint) and then call FormJointElement. The second argument passed is nodCnt, but the parameter it fills is probably the level, and lvl is the right value in scope there. Passing a count instead of a level quietly yields joints built for the wrong level. So I swap in lvl and leave everything else in that call alone. I still need to look inside FormJointElement to confirm that it reads that slot as a level.

In the plate-hinge branch, when a child's Shp is the same object as edge.NodEnd, the code calls SetElementDictionary(dom, EFEType.PlateHinge, analyses) but never puts hinge into Elt. Just before that call I add it to Elt[hinge.Dom as D2Domain][EFEType.PlateHinge]. I key it on the hinge's own domain, not on dom, because the hinge can belong to a different domain. I skip the add when hinge or hinge.Dom is null. If hinge.Dom is not a D2Domain, or that domain has no PlateHinge list yet, the indexer could fail, so that needs checking. Tests should confirm that joints get the correct level and that each end-node hinge shows up exactly once under its own domain.